Two panel-navigation bugs need fixing. A nested PanelManager with no stacked panels fails when its parent broadcasts the opening message. Closing a panel wrongly tells that panel and its children that they are opening, which re-opens nested panels while the menu closes.

OnPanelOpening is received when a parent PanelManager broadcasts it. It always calls Open(stackedPanels[0]), so a child manager with an empty stackedPanels array indexes past the end. Such a manager is a plausible setup, since it may only group panels rather than page through them. I'll guard the Open call on stackedPanels.Length > 0 and still reset index to 0. The close path has a second bug: before it sets "PanelShown" to false, it broadcasts "OnPanelOpening" to currentPanel. That is the wrong message. It restarts nested managers and makes them open their first page during a close.

The fix is to broadcast "OnPanelClosing" there. Listeners probably depend on this order, so the menu test's expected message log has to change. A panel that was wrongly logged as receiving an open message should now log a close. Two more checks are worth adding. The first adds an empty PanelManager as a sibling under settings and checks that opening settings doesn't fail. The second clears the log and then closes through Previous, asserting that no "open" entries appear.